The total station driver proxy cannot work with the driver's advanced laser pointer target. Callers cannot create it, select it, or read back its operation mode, such as a low-light or extended-range flashing setting. Users of that hardware need the target to be supported like the other target kinds, with its operation mode preserved when the target is set and read back.

The bridge's target factory switches on TargetType and throws ArgumentOutOfRangeException for any kind it does not know. The mapping table pairs each TargetType with a TargetTypeProxy value, and neither knows the advanced laser pointer. The driver-side enum needs the new value too. So the new kind needs a member on the public TargetType enum, a TargetTypeProxy value following TT_ImitationTarget, a factory case, and a mapping entry. It also needs a wrapper class that exposes OperationMode through a target interface, the same way the green high-power laser exposes Distance and State. I add it as a regular target rather than as an option on an existing laser type, because the driver treats it as a separate target type.

In the tests, the per-kind table of configure and verify actions gets an entry for the new kind, so the generic round-trip test covers it. I set OperationMode to ExtendedRangeFlashing and assert that it comes back. I also add an explicit check: create the laser pointer target, set LowLight, call SetTarget, and confirm that GetTarget returns that mode. This pins down that the mode survives the proxy round trip and does not fall back to a default.